The easy timer misbehaves in interval mode when the set time is zero: at time-up it should chime once, stop and show "0:00" with the button back to "開始", but it keeps going instead of ending. Also, the two radio buttons still use an "rdo" prefix. They should be renamed to "rdb" to match the naming used elsewhere, since tests and other code look the controls up by name.

When the countdown finishes, the tick handler plays the chime. If rdoInterval is checked, it restarts by adding SetTime() to endTime, counting the same span again from the previous end time. It never checks whether that span is empty. With minutes and seconds at zero, endTime does not move forward, so the next tick probably finds time already up again and chimes repeatedly instead of stopping. I will require both rdbInterval.Checked and SetTime() greater than TimeSpan.Zero before re-arming. Otherwise execution falls through to the kitchen-timer path that ends the count. That keeps one stopping path instead of adding a special case. SetTime() is cheap to call twice here.

While I am in this code I am renaming rdoKitchen and rdoInterval to rdbKitchen and rdbInterval, along with the rdoKitchen_CheckedChanged handler. The designer declarations, Name strings and event wiring must change to match, and so must the tests that fetch the controls by name. GetChime's mode choice and the colour switch only change in the name they read.

A test should select interval mode with one second, start and stop, set the seconds to zero, start again and pump past a second. It should then assert that the button reads "開始" and the label reads "0:00".